The script loop writes the reading labels (room and water temperature, level, flow) from its own thread, not the form's thread. Tests should pin down that the labels show the right text and are set only on the form's thread. They should also check that Start without autostart still blinks the ticked control output.

Right now each pass of the script loop assigns labelRaum.Text and the other labels directly from the loop's thread, which is an off-thread UI access. In the threshold test I subscribe to TextChanged on labelRaum and record whether it ever fires on a thread other than `ui`. Then I assert both that flag and the text "Aktuell: " + 250 / 10d + " °C". I build the expected value the same way the form does, so number formatting can't make it drift. The fix routes each label through this.Invoke. I keep those calls outside the lock that stop() now shares with the check-and-write, so a stop waiting on the form's thread does not wait on a pass that is waiting on Invoke.

Since stop() and the loop now share that lock, I also want a guard that Start without autostart still works. With Run("0", "1"), which is probably autostart off and the control output ticked, clicking startButton should produce writes where index 5 goes to 26 and later back to 0.